The comment on the SQL Server alias names in SupportDb gives the wrong reason for keeping them: it credits the data-access classes of 038, 044 and 046. The aliases actually matter because 046's database-type list shows every name and stores the chosen one as text. The comment should say so, so nobody removes the aliases as unused.

Today SupportDb maps a dozen alternative spellings (SqlSvr, SQLServerDB, TMDB, Sql2005, mMSSQL, eSQLite and others) to sqlServer. The comment says they exist because data-access classes spell SQL Server that way. Someone reading that could replace those spellings with sqlServer and then delete the aliases. That would be a mistake: a list that shows every enum name and saves the chosen one as text probably reads it back by name, so removing an alias would break any stored value that uses it. I rewrite the comment to give that reason. The enum values stay exactly as they are.

Our own test class DATestTank passes SupportDb.SqlSvr to the base constructor. I switch it to the canonical sqlServer so the tests model the preferred usage. Any remaining alias uses in 038 and 044 still need a look. A test worth having would check that parsing each alias name gives sqlServer. It should not rely on ToString of the value returning any particular one of the names.